When the roles linked to a site, or the roles still available to link, are loaded, only each role's id and name come back. Their display name and description stay empty, so any screen that lists site roles cannot show what a role is for. Both lists should carry these two fields like any other loaded role. Also, adding an item to one of these link lists returns a number (sometimes 0, sometimes 1) that says nothing about the outcome. Adding should simply succeed or throw, so no caller is tempted to read meaning into that number.

There are three link lists here. The sites-of-a-role list adds the site to the in-memory list first, then inserts the SiteUserRoleLinks row, then returns 0. The available-roles list's DBAdd only adds to the list and returns 1. The linked-roles list inserts the link row first, then calls base.DBAdd, so the list changes only after the insert has worked, and it passes on the 1. None of these values reflects a row count or an id, so they are noise. Both role queries select only R.UserRoleId and R.UserRole from AppUserRoles. That is why the display name and description never reach the loaded roles.

For the queries, I add R.DisplayName and R.Description to both SELECT lists and change nothing else. In the available-roles query, the SiteNr filter has to stay inside the joined subquery, as the existing comment explains. If it moved to the outer WHERE, the LEFT JOIN would act as an inner join and the IS NULL test would find nothing. I only widen the column list so that structure stays as it is. I still need to check that the role loader maps columns by name and copes with NULL in either new column.

For DBAdd, I could keep long and return something meaningful, such as the link row's id. The link table is keyed by the pair, though, and nothing seems to need such a value. So I make these overrides void, along with the base declaration they override, which lives elsewhere. Every caller that reads the result then has to be found and adjusted, and other lists deriving from the same base need the same signature. The summaries that mention "0 is returned" or "returns 1 from the base" no longer describe the code and are worth a look. The ordering in each override stays exactly as it is.

Tests should cover four things. The linked-roles list for a site returns roles with DisplayName and Description filled in. The available-roles list excludes roles linked to that site but includes roles linked only to other sites. A failed link insert in the linked-roles DBAdd leaves the list unchanged. Removing and re-adding a link behaves the same as before.